When a candidate cancels a shift from the RSVP tile, the stored assignment data is rewritten with every shift of that job order taken out. Today the rewrite also silently drops all other shifts whose planned start has already passed, including one currently under way. Those shifts should stay stored, so that only the cancelled job order's shifts disappear and the rest of the candidate's schedule is kept intact.

DropJobOrderShifts loads its list through GetCurrentShiftList. That method takes the list from TimeSheetService's ReturnShiftDetails, falls back to reading AssignmentData.json from the cache, and then keeps only shifts whose PlannedCheckInTime is at or after DateTime.Now. That filter is right for the tile's own matching, which only cares about upcoming shifts. But DropJobOrderShifts removes the job order's entries from this filtered list and saves the result back over AssignmentData.json. Any shift that has already started, the one under way included, is lost from the cache as a side effect. The existing comment even states this.

I want one load path, not a second copy of the service and cache fallback. So I'll give GetCurrentShiftList an optional upcomingOnly parameter that defaults to true, which leaves the other callers unchanged. DropJobOrderShifts will pass false and work on the whole list. The null case stays as it is: a null list passes through, and the save is still called with it. A test should use a fixture that has one shift under way and one to answer. It should cancel through the RSVP tile, then read AssignmentData.json back and assert that exactly the remaining timesheet, 7230, is stored.